When the fan curve is resolved for the current GPU knob mode and the configuration has no setting entry for that mode, the lookup dereferences a missing entry and throws, so the fan update fails. A missing mode should be treated the same as an empty curve. That way Silent still falls back to Gaming, and incomplete configurations don't crash fan control.

Today each branch looks up the fan curve with config.SettingList.Find(...) and reads FanFullPointList straight off the result. Find returns null when no GpuSetting matches the KnobMode. That happens for the current non-Silent mode, for Silent, and for Gaming inside the Silent fallback, and each case throws a NullReferenceException. The Silent path already assumes an empty list means "use Gaming", so a missing entry should mean the same thing. Otherwise a config lacking a Silent entry breaks instead of falling back.

I'll pull the lookup into one private static helper that returns the matching setting's FanFullPointList, or a fresh empty list when nothing matches. The list1.Count and list2.Count checks then work unchanged. I'm not patching each call site with its own null check, because that would copy the same logic three times. I'm not returning null either, since the callers immediately read Count. A setting that exists but has a null FanFullPointList is still not covered, and I'll leave that as is. Tests should check that Silent with no Silent entry uses the Gaming curve, and that a mode with no entry at all yields an empty list rather than an exception.